Two input bugs in the word puzzle. First, a new drag can act on the direction left over from an earlier drag, so the wrong move fires. Second, the skip button stays clickable while a skip is being processed, so repeated taps can skip several words. Each drag should read only its own direction, and one tap should skip exactly one word.

When the mouse button goes down, the swipe handler already resets finalTouchPos to the press position, so a plain tap measures zero distance. It leaves swipeOutLetter, swipeRight and swipeLeft untouched, though. Any flag still set from an earlier drag carries into the new gesture and can drive a move the player never made. I'll clear all three flags on press, next to the position reset, and widen the comment to cover the flags too. Clearing them on press rather than after each use means every path that reads them starts from false, including paths I may miss.

The skip handler stops audio, sets decrementTimer to false and then advances nextWordIndex. Nothing stops a second click from running it again, and each run probably skips another word. I'll set skipButton.interactable to false in the handler, right after decrementTimer is set to false. The question screen in showQ_A has the same skip pattern and gets the same guard. The button then has to become clickable again when the next word or question loads, and I still need to check where that happens. Tests should cover two things: a quick double-click on skip advances nextWordIndex by one, and a tap after a swipe leaves all three flags false.